When the entity type of this attribute selection view model changes, the list of available attributes can stay stale. It keeps showing the previous type's cached entries, or it doesn't refresh at all. Switching types should always show the correct attributes, and a failed reload shouldn't crash the app.

Right now `OnItemsMustChange` just awaits `InitItems()`. `InitItems` returns early when the number of keys in `_cacheStaStorage` equals `elementsBefore` and `count` is zero. That treats "nothing new loaded" as "nothing changed." After an `EntityType` switch, the cache still holds entries from the old type, so the key count may not move and the reload gets skipped. `AvailableAttributes` then keeps showing the wrong list. Also, `OnItemsMustChange` is `async void`, so any exception thrown by `InitItems` escapes with nothing to catch it.

I'll clear `_cacheStaStorage` only when the property that changed is `EntityType`, because the cached lists belong to a single entity type. For other changes I'll keep the cache. I'll also add a condition to the early return: it only applies when `AvailableAttributes.SequenceEqual(result)`, so the early exit can't hide a different result. I'll wrap the handler body in a try/catch so that a failure leaves the list in its last state. A test should cover switching `EntityType` and checking that `AvailableAttributes` is refreshed, plus a reload that throws without crashing.